The foul subtype enum has no shooting variants for flagrant 1, flagrant 2, technical, technical category 1 and technical category 2 fouls. Because of that, these fouls can't be recorded or mapped when they happen on a shot, so free-throw and legacy foul-type handling can't tell them apart from their non-shooting forms.

Today the FoulSubtype enum ends at CoachTechnicalCategory1 = 52. It has shooting variants for some fouls but none for flagrant 1, flagrant 2, technical, or the two technical categories. The legacy foul-type tables pair each base subtype with its shooting counterpart, for example Technical with TechnicalShooting and TechnicalCategory1 with Technical1Shooting. Those pairings need the shooting members to exist. The tables also refer to Technical1 and Technical2, which probably need to become the TechnicalCategory names. I add five members with explicit values 53 through 57 and mark each with [EnumMember], because the values are serialized contract data.

I append the new members rather than slot them next to their base subtypes. Renumbering would break stored or transmitted values. The names follow the existing pattern of appending "Shooting" (Flagrant1Shooting, Technical1Shooting), so the legacy tables read consistently. A test should check the new numeric values and that each legacy grouping maps its shooting subtype back to the same legacy code. I still need to look at other switch statements over FoulSubtype, since they may need cases for the new members.